When contacts are migrated or rolled back on the SIM or in the phone memory, the converted number is written as a new entry after the last contact read, instead of replacing the original entry. Contacts end up duplicated and storage fills up. Each converted number should overwrite the entry it came from.

While reading the phonebook, each +CPBR line becomes a Contacts entry that keeps its own index_contact. The same branch also raises uc_lecture.nombreEntryStorageIndex to the highest index seen, and the comment says writes go after that index. That is why a migrated "Awa" shows up at a fresh slot such as 5 while the old 8-digit number stays at 1. Because each contact already carries the slot it was read from, I want the write step to target index_contact directly. I am dropping the max-index tracking here, and the comment's promise with it, rather than keeping an append offset that no longer means anything.

The code that issues the write commands still needs to use index_contact. I also need to check whether anything else relies on nombreEntryStorageIndex. Entries must keep their slot in both SM and ME storage. The tests should confirm that each converted number sits at its original index, and that the SIM keeps exactly the keys "1" to "4" with no new slots created.